The custom message box always reports no choice to the caller: whichever button the user clicks, the `Show` path returns `MessageBoxResult.None`, so Yes/No or OK prompts cannot drive any logic. Its icons (error, information, question, exclamation) also fail to appear when the control is used from another assembly. Callers need the real button result and icons that load reliably wherever the library is hosted.

The method that calls `SetMessageBoxStuff()` and `ShowDialog()` then returns a hard-coded `MessageBoxResult.None`. Yet the window already tracks the user's choice in `_msgBoXResult`, probably set by the button handlers before the dialog closes. So the fix is to return that field once `ShowDialog()` comes back. I should still check that every button path, and closing the window, leaves `_msgBoXResult` at a sensible value. None is probably the right fallback when the user just closes it. The static `NXMsgBox.Show` wrapper passes through whatever this returns, so fixing it here fixes that too.

The icon code builds relative URIs like "../Images/error2.png". WPF resolves these against the application that is running, not against this library, so the images break as soon as the library is used by another app. Writing the pack-style path "/NXControlLibrary;component/Images/..." ties each icon to the library assembly, and I can keep `UriKind.Relative`. The images probably need to stay as Resource build items for this to work. A test should show a Yes/No box, click Yes, and check that Yes comes back. It should also check that each `MessageBoxImage` value loads a non-null image in a separate host app.